In the font-color and back-color XML parsing branches, the local that receives the hex probe's output is called `num32`. That name suggests the parsed number is used afterward, but it is never read. Readers then go looking for a use that isn't there. Please rename it so it is clear the value is thrown away, with no change in behaviour.

In both the TAG_FONT_COLOR and TAG_BACK_COLOR branches, int.TryParse runs on the inner text with any "0x" removed and HexNumber style. This only checks whether the text is in the newer hex format mentioned in the comment about sp11. The real color comes from a separate Convert.ToInt32(element.InnerText, 16) call, and the result of that is passed to Color.FromArgb. So the parsed value stored in the out variable is never read. The name `num32` implies it is, which is misleading.

I'll rename it to `dummy` in both branches. I could reuse the parsed value instead of calling Convert.ToInt32, but that would be a behaviour change: the two calls take different input strings, since only one has "0x" removed. I could also switch to an `out _` discard, but that needs a newer C# language version than this project may target, so a plainly named local is the smaller and safer step. Nothing else references the variable, and the parsing, the fallback defaults and the resulting colors stay exactly as they are. Because this is a pure rename, no new test is needed. Existing color parsing for both the hex and older formats should keep passing.